The launcher opens the Windows Run registry key for writing when it checks or changes the "start with Windows" setting and when it removes the autostart entry, but it never closes that key. Each key handle should be released once the read or write is done.

Right now the code that checks autostart calls Registry.CurrentUser.OpenSubKey on the Run key with write access and then reads the "TORVATIA Launcher" value. The StartWithWindows handler opens the same key to call SetValue with the quoted assembly path plus -autostart. Neither path disposes the RegistryKey, so each handle stays open until the finalizer runs. The removal code elsewhere has the same problem: it chains OpenSubKey straight into DeleteValue. I'll give that one a named variable too, so it can be disposed.

I'm wrapping each key in a using statement rather than calling Close in a finally block. It's shorter, and the body is a single statement anyway: the if, or the if/else, that follows. That statement becomes the scope, and the comments between them don't change it. If the Run key is missing, OpenSubKey returns null. A using statement skips Dispose on null, so the following call still throws and the existing catch logs it as before. A test should confirm that the value is still written, read and deleted as before, and that the key is disposed after each operation.